In the devourer controller, several places that nudge a single y component of a position store the new value in a throwaway local first: flipping back from upside down, raising the wall-check ray origin slightly, and both steps of the timed upside-down flip. These one-use temporaries (including a second name, newPos2, needed only to dodge a clash) add noise. Clean them up without changing any behaviour.

Today each spot follows the same pattern. It computes a value such as anim.transform.localPosition.y plus or minus yOffset, or ray.origin.y plus 0.1f, into a local like newPos, y or newPos2. Then it copies the Vector3, sets .y from that local and writes the vector back. The copy-modify-assign step has to stay, because transform.localPosition and ray.origin are struct properties and can't be edited in place. The extra local, though, does nothing. In FlipUpsideDown it even forces the awkward newPos2 name, since newPos is already declared in the same coroutine scope. I'll inline the expression straight into the position.y or origin.y assignment and drop the temporaries.

Behaviour should stay identical. The source property is read just before the copy is made, and nothing between the two reads changes it, so reading it while assigning gives the same value. That holds across the WaitForSeconds yield too, because both reads come after it. No other file needs changes. A useful check: after FlipUpsideDown finishes, the anim object's local y should equal its starting value, and the raycast origin should still sit 0.1f above the transform.